The page size code refers to its output kind and image page size through types named `aev` and `adr`. These names say nothing about what they hold, so the resolver is hard to read and easy to misuse. The wish is for these types to carry meaningful names, with page-size behaviour left unchanged.

Right now `PageSizeResolver` stores an `aev` output and an `adr` dimension. `GetPageSize` switches on them. For `aev.Image` it returns 595x842, 2480x3508 or 4960x7016 for the three A4 dpi choices. Any other dimension throws `NotSupportedException`. The logic is fine. The trouble is the two enum names, whose meaning is unclear, so a reader has to open them to learn that one is the output kind and the other an A4-at-dpi choice. I am renaming them to `PageOutputKind` and `ImagePageSize`, which match their doc comments, and moving each into its own file under the new name. I am keeping the members (`Image`, `A4_72dpi`, `A4_300dpi`, `A4_600dpi`) as they are, so switch arms and any ordinal use stay the same.

This is a rename and nothing more. I won't fold the enums into the resolver or restructure the switch. Every other reference to `aev` and `adr` in the project has to be updated too. That probably means the callers that build `PageSizeResolver`, which I still need to find. A test should check that each dpi value returns the same `SizeF` as before.